Any scene other than the menu and tutorial that has a "Game Manager" but no Game component, such as a pre-match setup screen, makes the music player throw a null reference every frame. In those scenes, whatever is already playing (the setup bed) should simply keep playing. No in-game track should start and no countdown logic should run. Real matches must behave exactly as before.

On scene load, MusicPlayer fetches the Game from the "Game Manager" object when the scene is not "Main Menu" or "Tutorial" and game is still null. Its per-frame state machine then assumes that Game exists for any such scene. In the Stopped case it starts an in-game track when nothing is playing and advances the set index. In the playing branch it reads game.State to drive the FirstCountdown handling. GetComponent<Game>() returns null on a Game Manager that lacks the component, so game.State throws. In the Stopped case, the player would also wrongly start a match track and advance the set index.

Adding more scene names to the existing name checks would break again with every new setup scene. The presence of a Game is the real signal, so I gate both the Stopped start and the playing-branch logic on game != null alongside the scene checks. The volume lerp sits before that check and keeps running, so the current bed continues untouched. The comment claiming every such scene carries a Game needs rewording. Because the lookup only runs when game is null, a scene without a Game leaves it null, and the next match scene probably finds its own Game, though that deserves a check. A test should load a setup scene and confirm there are no exceptions, no new track starts, and the set index is unchanged. It should also confirm that a match scene still starts a track and handles the countdown.